In the rich text editor's presenter, the image selection adorner is taken from and returned to the object pool through a registry lookup on the presenter itself. It should go through the editor that owns the presenter, so that the adorner comes from and goes back to the editor's shared UI provider registry and object pool.

Today `InitImageAdorner` clears any existing adorner and then asks `this.GetUIProviderRegistry()` for the `ObjectPool` to create an `ImageAdornerUI` from the general pool. `ClearImageAdorner` unhooks `ImageResized`, `ImageRotated` and `BlockMoved` and returns the adorner to the pool through the same lookup. As other presenters are reworked around `IDocumentEditorPresenter.Owner` returning an `IDocumentEditorPresenterContainer`, the registry and pool probably belong to the owning editor rather than the presenter. I will resolve both calls through `this.Owner.GetUIProviderRegistry()`. I will not keep a presenter-level lookup, because two lookup paths could end up pointing at different pools.

Create and release must use the same lookup. If they do not, an adorner is taken from one pool and released into another, or it leaks. Owner being null is not a new risk, since `InitImageAdorner` already reads `this.owner.ImageSelectionAdornerSettings`. The removed presenter lookup may still have callers elsewhere, and those need a look. A test should select an image and check that the adorner appears with the owner's settings. After deselecting and selecting again, the pooled instance should be reused, and resize, rotate and move events should each fire once, with no duplicate handlers.